When a job state change arrives for a job whose queue is not in the session's known queues, the completion check fails with a missing-key exception instead of moving on. Such updates should be skipped so that processing of the remaining job state changes continues.

Inside the loop over job state changes, the code looks up queues[jobState.Job.QueueId] twice to read Client.Interaction.NoInteraction. It uses that flag to decide whether a ready or paused state counts as completion. If the dictionary has no entry for that QueueId, probably because the queue was removed or never registered for this session, the indexer throws. That aborts the whole pass, and later states in the batch are never handled.

I'll do a single TryGetValue at the top of the body and continue when the queue is missing, then use the retrieved queue for both checks. That also removes the duplicate lookup. One consequence is that a canceled job on an unknown queue is now skipped too, even though cancel alone would otherwise count. Without the queue I can't evaluate its interaction mode, so skipping is consistent. A test should feed a batch where an early state references an unknown queue and assert that later states are still processed without an exception.